The getHashValue helper exists in several settings forms, and each copy names its two local checkbox-state strings differently: hash1/hash2, s1/s2, chk1/chk2, shax/shay. Names like hash1 read as if they held hash values. They should be named consistently and clearly so the copies are easy to compare and maintain.

In this form, getHashValue reads each checkbox's CheckState through getChkBxState and stores the results in hash1 and hash2. If either string is non-empty, it builds a Hash and fills Sha1 and Sha2 only for the boxes that are Enabled. Otherwise it returns null. The logic is fine, but the locals are called hash1/hash2 even though they hold state strings. The other copies use s1/s2, chk1/chk2 and shax/shay, so the same method reads differently in every file. I'm renaming the locals to sha1State and sha2State everywhere, since those names tie each value to its checkbox parameter and say what it holds.

This is a rename only. I'm not merging the copies into one shared helper here, because that would change several classes. I'm also leaving the differing result-variable names alone. The null return, the either-non-empty condition and the Enabled guards stay exactly as they are. No tests should need to change. Any existing coverage should still show that a null result comes back when both states are empty and that disabled boxes leave their field unset.